The new-form flow no longer lines up with the shared wizard enums. It refers to dialog kinds, button sets and an app type under names the common enums do not define, so it fails to build against them. It should use the names those enums now provide, so each state opens the right dialog and the login prompt offers OK and Cancel.

Today the flow's sub-wizard mapping returns SubWizardType.SaveQuestionDialog, LoginDialog and SaveInputDialog. The SubWizardType enum in Common.Wizards has no such members. It has Dialog, FixAndResend and similar, and it is gaining Login, SaveFile, OpenFile and ReportBug. The missing-login branch likewise sets MessageBoxButtons.YesCancel, but that enum defines RetryCancel, YesNo, OK and OKCancel, and it is gaining SaveCancel, OKError and a few close variants. The fix is to map the question, missing-model and error states to Dialog, the login state to Login and the file-name state to SaveFile, and to use OKCancel for the login prompt. The default arm still throws NotImplementedException.

I could add old-name aliases to the shared enums instead. That would keep two vocabularies for the same dialogs, and the close-program and open-and-set flows are being moved to the new names anyway. The checksum branch compares against AppTypeEnum.Pit. Probably that member is not in the current AppTypeEnum, and Desktop is the type meant to fetch the server MD5 before the model is created. I still need to confirm that against the enum and the controller's token logic. Tests should check each state's sub-wizard type, OKCancel when the credential or its token is null, and that a Desktop app fetches the MD5 while other types pass a null checksum.